The Open all valves and Close all valves buttons on the valve user control still send the old dual-valve open-all and close-all commands. The valve side has been reworked around a single missile valve control with its own command queue and a renamed command set, so this control no longer matches it and stops compiling. Both buttons should again ask for confirmation and then open or close every valve through the valve control. Operators depend on these two buttons to switch all valves at once.

Today each handler shows a Yes/No MessageBox with translated text. On Yes, it starts a task that calls SendCommand on multiPumpControl?.MultiMissileValveControl.DeviceCommands with a CommandModel built from DualValveOpenAll or DualValveCloseAll and a null! value. The file imports PumpControl.Commands.DeviceCommands as a namespace, and also Arction.Wpf.Charting.Axes and PumpControl_UI.Dialogs, which this control probably does not use. In the reworked core, DeviceCommands is a class, and code reaches its nested CommandModel and Commands with "using static PumpControl.Commands.DeviceCommands". The tests do the same. So the namespace import fails to compile, and the dual-valve command names are probably gone as well.

I'll switch the import to the static form and drop the two unused usings. I'll also change the commands to Commands.OpenAllValves and Commands.CloseAllValves. I keep the fully qualified PumpControl.Commands.DeviceCommands.Commands path at the call sites, so it cannot clash with the MultiMissileValveControl.DeviceCommands property. The confirmation dialog, the Task.Factory.StartNew dispatch, the null-conditional on multiPumpControl and the null! value all stay as they are. If there is no pump control, the click still does nothing. I add no valve-index handling here, because these commands cover every valve rather than one pump's valve.

Any other UI code that uses the dual-valve names or the old namespace import needs the same fix, and I still need to look for it. A core test should pin down one thing: an OpenAllValves or CloseAllValves command sent to the valve control's DeviceCommands comes out of GetCommandToWrite unchanged and in order.